Running the repair on an unhealthy client breaks in two ways. If the options handed to the repair lack the admin-share or site-code entries, it throws instead of carrying on. If the ccmexec service key has no DelayedAutostart or Start value, the service step reports failure even though the service is there, and it never sets those values. That is exactly the broken client the repair exists for. The wanted outcome: a missing option counts as off, and a missing start value is treated as not yet set, then written.

Today RepairSccmClient reads options["lanman"] and options["sitecode"] with the dictionary indexer. A caller that leaves either key out gets a KeyNotFoundException partway through the repair. The new entry point builds its dictionary from the field values of the startup-option constants. So the hardcoded literals probably don't match the keys that actually arrive, and reading the same names from those constants is the cure. In the service step, the ccmexec branch casts key.GetValue("DelayedAutostart") to int, and the automatic-start check casts key.GetValue("Start"). When the value is absent the cast throws, and the surrounding catch turns that into a false result.

For the options, I'll read each one once at the top with TryGetValue, so a missing key leaves the local false. Then I'll pass those locals to the admin-share check, RepairServices and RepairWMI. Guarding every use with ContainsKey would also work, but it repeats the lookup four times. Keeping the indexer and requiring every caller to fill all keys is too fragile. For the registry, GetValue with a default of 0 makes a missing value compare unequal to 1 or 2. The code then writes DelayedAutostart = 1 and Start = 2, which is the repair we want.

One edge case stays as it is. A value that exists but isn't a DWORD still fails the cast, and the catch still reports false. Tests should seed an unhealthy client whose ccmexec key has neither Start nor DelayedAutostart. After the repair they should find Start at 2 and DelayedAutostart at 1 on that key. They should also call RepairSccmClient with an options dictionary missing both keys, and check that it completes with the admin-share step skipped.